The "contract dated" button on the amend-fields form still refers to the picker list's old enum member names for the picker type and the button anchor. Those names no longer match the picker control. The form should open the same date picker, anchored at the button's top-right corner, using the current names so the project builds again.

Right now cmdContractDated_ButtonClicked builds a ucPickerList with ucPickerList.LType.Calendarpicker. It then shows it with ucPickerList.ButtonAnchor.UpperRight. It auto-sizes the list to 10 and hooks DatePicked to Datepicked. The picker's enums appear to have been renamed, probably to DatePicker and TopRight. Other forms are also being brought in line with renamed members, such as the CustomHelpType values on frmEditorCompany. Because of that, this handler probably no longer compiles. I will only swap in the new member names. The constructor flags, the AutoSizeHeight call, the pnlMain parent and the handler wiring all stay exactly as they are.

I could add aliases for the old names on the enums, but I'd rather make the callers follow the new vocabulary than keep two names for one value. I still need to check the rest of the project for other uses of Calendarpicker or UpperRight. A build is the main test. On top of that, a manual check should confirm that clicking the button opens a calendar at the top-right of the button and that picking a date still reaches Datepicked.